In the raid-fleet battle test, the older fleets' boats never fire shells. Their attack-frame hook reaches only the newer launcher, so nothing shoots, and the test passes without checking any gunfire. Boats should fire on their attack frame, and the test should confirm every shell lands near a boat and returns to the pool.

MapBattleBoatUVAnim calls ShootTargetByAnim on its handle when the attack frame arrives. When there is no handle, it does nothing. The older ShipGroupZoom boats carry a UVShootBase higher up the hierarchy, and that base finds the sprite through GetComponentInChildren, so their frames silently never shoot. I'll add a fallback in the anim that looks for a UVShootBase with GetComponentInParent. I'm not making the two launcher types share a common interface; that would reach further than this fix needs. The test prefab setup also has to change. The boat's launcher needs m_enable set to true, matching what the real prefab does, and a "shell" prefab has to be registered with a PoolObject, a Shell, and its miss, hit and trail bursts. Otherwise the pool has nothing to spawn.

The test then reads a "shots" tally from the fleet's Lua table. Presumably the Lua side fills this in, which I still need to check. The test pins down several things. Fired must be more than zero. Every shell fired must have landed, burst at or beside a boat, and gone back to the pool. The shortest flight must be more than 2.5, because the fleets start 3 units apart. That last check shows the shells really travel between the fleets and don't burst at the muzzle.